The idea-symbol spawner is hard to read. Its float arguments are written as casts of integer literals, such as the 8-second spawn delay and repeat interval and the 0/180/0 rotation passed to every Instantiate call. This noise makes a simple script look more complicated than it is and hides the values that matter. I want these written the way ordinary C# Unity code writes them. The delays, the rotation, the spawned objects, their names and tags, and the textcounter limit must all behave exactly as they do now. The goal is cleaner code, not different gameplay.

Start calls InvokeRepeating("spawn", (float)8, (float)8), so the first spawn comes after 8 seconds and repeats every 8 seconds. In spawn, while textcounter is at most 4, the script builds a start position at x = 10 with the current y and z. It instantiates ideaprefab with Quaternion.Euler((float)0, (float)180, (float)0), parents the clone, and names and tags it with the counter. It also instantiates one of textprefab1 through textprefab4 using the same rotation. Every numeric argument to InvokeRepeating and Quaternion.Euler carries an explicit cast from an int literal. That is legal, but it is noisy, and it repeats six times in this file alone.

Nothing is broken. The need is readability. Casting an integer constant to float gives exactly the same value as a float literal, so replacing each cast with 8f, 0f or 180f keeps behaviour bit-for-bit. I prefer suffixed literals over dropping the suffix altogether. Quaternion.Euler and InvokeRepeating take floats, and the compiler would convert plain integers implicitly. Still, the f suffix keeps the float intent visible and matches common Unity style.

I am deliberately leaving other oddities alone, because this pass should not change behaviour. The string concatenation through RuntimeServices.op_Addition stays. So does the explicit (GameObject) cast around Instantiate, where a generic overload could be used. The repeating invoke also keeps firing after textcounter passes 4, as the comment on Start says. Changing any of those touches semantics or dependencies, and they deserve their own review. The startpos construction with the literal 10 already reads cleanly and does not need touching.

The same kind of tidying applies elsewhere in the project. STRANGER_PARENT_LAYER declares a local initialised with default(int), assigns the STRANGER object's layer to it, and only then copies it to gameObject.layer. Collapsing that into a single assignment is equivalent. It still calls FindWithTag every Update, so a missing STRANGER object still throws exactly as before. Other scripts probably carry the same cast patterns and should get the same mechanical treatment, but I will check each one rather than assume.

Testing is about confirming that nothing changed. A play-mode check should show the first idea symbol appearing after 8 seconds, then one every 8 seconds. It should stop creating objects after four, with names idea_symbol1 to idea_symbol4 and matching IDEA_SYMBOL tags. It should also show the gear text objects with their existing names and IDEATEXT tags, and the 180-degree Y rotation. The project also needs to compile cleanly.